Several UI test classes each keep their own private copy of the helper that waits for the report print preview, reads its "Pages: n" line (or the error text it shows there) and closes it. The copies have already drifted: the purchasing tests close the preview one way, the HR, HR-info and service tests another. Some tests also close dialogs directly instead of through the shared UI harness. I want one shared way to check and dismiss a print preview, and dialogs closed the same way everywhere, so the behaviour cannot diverge and a fix made once applies to every test.

Today the purchasing tests have a private ClosePreview that waits for frm_Repot_Print_Preview, reads the text of the toolstrip item named "PageInfo" on the UI thread through Ui.Run, and then closes the preview with Ui.CloseDialog. The HR, HR-info and service test classes each have their own ClosePreview that does the same lookup but closes the form by calling p.Close() inside that same Ui.Run callback. The result is four near-identical helpers with two different closing paths, and each test's "Pages: 1" assertion relies on whichever copy its class happens to hold.

The root problem is duplication, not a failing behaviour in any one copy. Whatever Ui.CloseDialog does beyond a plain Close(), probably waiting until the form is really gone, only the purchasing copy benefits from it. The purchasing flow opens several previews in a row: after saving a PO, after printing from the list, after editing, and after printing from the lines screen. If one preview were still alive when the next Ui.WaitFor(Of frm_Repot_Print_Preview) ran, the wait could probably pick up the stale form and report the wrong page line. I want every class to get the same, more careful closing path.

So I am moving the helper onto the shared Ui harness, next to WaitFor, AllControls and CloseDialog, which it already depends on, and having each test class call it from there. I considered keeping per-class helpers and just aligning their bodies, but they would drift again the first time someone edits one. A shared base class for the tests would also work, but these classes do not share one today, and the harness is already where dialog handling lives. The shared version should follow the purchasing shape: read the page text on the UI thread, then close through CloseDialog rather than calling Close() inside the read.

In the same spirit, the dealer dialog `ad` in the purchasing credit test is currently closed with Ui.Run(Sub() ad.Close()). Right after that, the test reads list.DataGridView1 to find the dealer row and checks its credit column. I am switching it to Ui.CloseDialog(ad) so the dialog is closed the same way as the preview and is probably fully dismissed before the list is inspected. In the HR-info RecordAndPrint helper, the print-information form `p` gets the same treatment after its preview is checked.

Edge cases stay as they are. If the preview has no toolstrip item named "PageInfo", First throws, and the test should fail loudly rather than hide it. The doc comment on the old copies says the line can carry an error instead of "Pages: n", and returning the raw text keeps that visible in the assertion message. The shared helper needs the same contract: return the text, then close.

Apart from the purchasing file, every call site in the HR, HR-info and service tests has to switch to the shared helper, and their private copies have to go so nothing shadows it. The harness needs the new member written in terms of WaitFor, AllControls and CloseDialog. The existing assertions that each print yields "Pages: 1" already pin the behaviour down. The purchasing test with several previews in a row matters most, because it shows that each preview is dismissed before the next wait begins. The dealer credit test shows that closing through CloseDialog still leaves the list showing "50,000.00" for the new row.